The command-line handling for "-logevents" and "-debug" stores the application directory and the session directory in locals called testDir and testDir2. The names say nothing about what the values are, and that makes it easy to mix them up. The existence check and the warning message use the application directory, while the log file goes into the session directory. Please give these variables names that say what they hold, in all three places where the pattern appears. Nothing the code does should change, including the messages, the paths and the file names.

In this class the same block appears three times. It is once in the earlier "-logevents" branch, once in the later "else if" "-logevents" branch, and once in the "-debug" branch. Each copy calls GetApplicationDirectory(context) and GetSessionDirectory(context) and keeps the results in testDir and testDir2. It checks Directory.Exists against testDir. If that directory is missing, it builds an IMessageComm warning titled "No Working Directory" whose text includes testDir, and it routes that warning to "Messages" when the container has it. Otherwise it builds the output path with System.IO.Path.Combine against testDir2. That path is the events file in the two "-logevents" copies and m_debugLogPath in the "-debug" copy.

The trouble is only the naming. testDir suggests a throwaway test value, and testDir2 reads as a second copy of the first rather than a different directory. Anyone reading the code has to go back to the initialisers to learn that one is the application directory and the other is the session directory. That matters here because the check is made on one directory and the file is written into the other. With neutral names, a later edit could easily swap them. I will rename them applicationDir and sessionDir, which match the getters they come from.

I could pull the repeated block into a helper that returns the directories, or that builds the warning. That would remove the duplication, but it would widen the change and shift where the message is created. The request is limited to clarity with behaviour unchanged, so I will do the rename in place in each of the three copies and leave consolidation for later.

The rename must be consistent within each block. Every read of testDir becomes applicationDir: the Directory.Exists check and the string concatenation in the warning text. Every read of testDir2 becomes sessionDir: the Path.Combine call for the events file and for m_debugLogPath. The literal warning text, the timeout argument of 5, and the format strings "{4}_{0}{1}{2}{3}_events.txt" and "{4}_{0}{1}{2}{3}_debug{5}.txt" stay exactly as they are. The check still runs against the application directory, not the session directory, even though the file goes into the session one. I am not changing that asymmetry here, but the new names make it visible. The locals are declared inside each if block, so the new names cannot clash across the three branches, but C# would still reject them if a local in an enclosing scope of the method already used either name. I should still confirm that nothing else in those scopes already uses applicationDir or sessionDir.

No other file needs to change, because these are method-local variables and nothing outside the block can see them. Reflection cannot reach locals, and no string refers to these names. The compiler will catch any reference I miss, since the old names will no longer resolve.

Since behaviour stays the same, the existing tests should pass unchanged. If I add coverage, it should pin down two things. First, with the application directory missing, the "-logevents" and "-debug" arguments produce the "No Working Directory" warning naming that directory. Second, with it present, the events and debug log paths are built under the session directory with the expected file-name pattern, and for "-debug" the m_debugMode value is parsed from the text after "-debug".